The encashment modify page cannot be trusted to keep leave balances right. The limit check and the change in days are taken from values the browser sends back, so an edited request can encash more than the remaining leave or move the balance by the wrong amount. Saving updates the year-closure balance and the encashment record separately. If the second update fails, for example on an over-long reason, the balance still changes, the raw exception is printed into the page and a success alert appears anyway. Names from the query string are shown as raw markup. Saving should be all-or-nothing with a clear error.

Today the page reads the employee, leave type and encashment id from the query string, and also takes the current number of days from the `NoOfDays` query parameter. On save it checks the entered days against `hdnRemainingNoOfDays` and computes the difference to apply to the balance from `hdnNumberOfDays`. Both are hidden fields, so the browser decides the limit and the delta. The server already computes `dRemainingLeaves` from `GetRemainingNumberOfLeave` on every load, so I compare against that instead. For the saved day count I add `GetNumberOfDays` on `EncashmentEventData`, which reads `NoOfDays` for the encashment id, and use it for `dNumberOfDays` in place of the query parameter. The delta then becomes the typed days minus what is actually stored. I keep the hidden fields on the page, since the client script probably still uses them for its own checks. The server simply stops believing them.

I could have kept the query parameter and only stopped using the hidden fields. But `NoOfDays` in the URL is just as easy to edit as a form field, and a URL can be stale after an earlier save. Reading from the table is the only value that matches the row I am about to update.

The save calls `updateYearclosureEncashment` and then `UpdateEncashmentDetails` with no shared transaction. When the reason is longer than its column, the second call throws after the first has already committed. The catch does `Response.Write(er.ToString())` and then falls through to clear the labels and register the success alert. I wrap both calls in a `TransactionScope` and only `Complete()` after both succeed. The catch now puts the encoded message into `lbl_Error` and returns before the success script. The outer catch was empty; it now reports the message too. This needs `System.Transactions` referenced. Whether the two `DBHelper` calls open separate connections and escalate the transaction is something I still need to check.

Smaller fixes on the same page. `Request.QueryString[...].ToString()` throws when a parameter is missing; `Convert.ToString` returns that null unchanged, so the comparisons no longer throw, though a missing parameter does not take the early return. The employee code, employee name and leave type name come straight from the query string into labels, so I HTML-encode them.

For edge cases: if the encashment id matches no row, `ExecuteScalar` probably returns null, and `Convert.ToDouble` turns that into 0. That matches the doc comment, though a `DBNull` value would still need a look. The equal-days branch still yields a delta of zero. Over-limit and zero checks keep their existing messages.

The tests should pin down several things. A leave type name such as "Half day <4h" renders as "Half day &lt;4h". Posting 13 days with `hdnRemainingNoOfDays` forced to 100 is still rejected as more than the remaining leaves. A 250-character reason does not report "updated successfully" and leaves the stored state as "2.00 First 2.00 10.00", proving the balance update was rolled back. After saving 5, a fresh save of 6 with `hdnNumberOfDays` forged to 6 still applies a one-day delta from the stored 5, giving "6.00 Changed 6.00 6.00".